The ID scanner screen leaks GDI+ image handles. Every preview built from a scan's bytes keeps both the decoded source image and the resized one alive, so repeated scans pile up undisposed bitmaps. Separately, the image URL lookup can come back truncated or empty. That happens because the earlier image-size query leaves a different length in the shared length variable. Previews should free what they no longer need, and the URL should read back whole.

Today the preview is set from ResizeImage(ByteToImage(...), pbIdScan.Size, false). The image that ByteToImage decodes is never disposed. Inside ResizeImage, the working image is saved into a memory stream with the encoder, and then a fresh Image.FromStream is returned. That working image is never disposed either. The fix is to wrap the ByteToImage result in a using block at the call site, and to dispose the working image right after image.Save. The stream ms must stay open, because the returned image reads from it, so I leave it alone. I still need to check that no other caller of ResizeImage expects its input or working image to survive the call. The other ID scanner form and the check scanner's similar helper need the same treatment.

The URL bug comes from MTMICRGetIndexValue taking imageDataStringLength by ref as the buffer capacity. After the size query, the variable holds the length of the size string instead. I reset it to 1024, the buffer size, before the URL call. A test should confirm that a long URL comes back whole after a short size value.